Sub quest missions pay their individual rewards. There is no bonus yet for collecting enough of them in a day. Players should be able to claim that daily completion reward once the goal is met. They should get "not completed" before the goal is reached, the reward once, and then "already received".

Today the test only covers one slot. Before the battle, kyl answers "not completed". After the goal is reached it pays 50 gold and sets recieved_reward to 1, and a second claim answers "already received". SubQuestMissionProgress tracks cleared and received counts, but it has nothing for the daily completion reward. It has no goal count, no taken flag, and no reward type, ref id or value. So the client has no request for that reward and no way to show it. I'll make the class partial and add the completion fields in their own part. A parser will read a _user_sub_quest_mission_complete record and bump revision. Accessors sll..slq cover the fields, with sku..skz as aliases, because callers use both names.

The client also needs a tcp request. Other files probably have to parse the record from the server response, and that still needs a look. The extended test should pin down four things. tcp answers "not completed" before any reward is received. After the slot reward, (sll, slm) is (2, 2). Claiming sets sln to 1 and cash to 110. A repeat claim answers "already received".